The mapped data object lists register their creators in their static constructors, just like the plain lists do. Today only the plain list factory knows how to find and run those constructors on demand, and that knowledge is buried inside its own create method. Other kernel code needs the same discovery, so that a list asked for by its interface is found even before its class has been touched.

Right now `Create` calls `Lookup`. If no creator is registered for the interface, it scans every assembly in the current AppDomain. When `GetTypes` throws `ReflectionTypeLoadException`, it falls back to the types that did load. It keeps the concrete, non-interface types that implement both the requested interface and `IBaseList`, runs each one's class constructor through `RuntimeHelpers.RunClassConstructor`, and then looks up again. The new mapped-list factory in the same namespace has to do exactly this scan. Copying it would duplicate the partial-load handling and the filter, and the two copies could drift apart. So I'm pulling the loop out into an internal static method that takes the list interface, and `Create` calls it in place of the inline code. `Create`'s own behaviour stays the same: look up, scan, look up again, and then the existing handling when nothing is registered.

The method stays internal because only the kernel should trigger registrations. The mapped factory appears to keep its own set of interfaces it has already searched, so it can avoid rescanning. This factory still scans on every miss, which I'm leaving alone. Running a class constructor twice is harmless because the runtime runs it only once, but the assembly scan itself repeats. It's probably true that one list class's static constructor registers in both factories, which is worth confirming. A test should pin down that asking either factory for an interface whose list class hasn't been initialized yet still yields a list, and that a type-load failure in some assembly doesn't stop discovery.